The loyalty code writes its log output through several different loggers. In the SSL send/receive path, trace and error lines go through `TelteBex.CrindsomLogFile.Instance.Log`. Other loyalty classes use `FileLogHelper` or `AtgLogger`. A single loyalty request's messages therefore end up in different places, which makes a failed request hard to trace. All loyalty logging should go through one writer that the loyalty component owns, while keeping the existing message text and severities.

Today `SendReceive` logs its "Begin SslCommunicationHandler.SendReceive()" trace through `TelteBex.CrindsomLogFile.Instance.Log.Trace`. When the connection throws, it logs `ex.Message` and `ex.StackTrace` with two `Log.Error` calls. When the response is too short, it calls `CrindsomLogFile.Instance.Log.Write` with `LogSeverityLevel.LS_ERROR`. The processor, the TCP handler and the response translator each use yet another logger (`FileLogHelper`, `AtgLogger`). The cause is plain: there is no shared entry point for this component. I'm routing every call through a single `ObdaTra.LoyaltyLog.Writer` and fully qualifying it with `global::`. That way a `Log` alias or `TelteBex.Log` import cannot bind it to the wrong type. I'm not wrapping each old logger, because that would keep the split destinations.

The wording of each message, and its severity, stays exactly as it is. Only the sink changes. One thing still needs a look. This file passes both the newer names (`Trace`, `Error`) and the older `LS_ERROR`, so the writer's `Write` has to accept both of those severities from the enum. Elsewhere it is also called with an int cast (`(int)LogSeverityLevel.Debug`) and with bare levels like 3 and 4. The writer must also provide `WriteFunctionStart`, `WriteFunctionReturning<T>` and the `WriteException` overloads the callers rely on. Once no file uses them, the unused `TelteBex.Log` usings can go. A test should check two things: that a thrown connection error and a too-short response both reach the writer at error severity with their original text, and that `ConnectionFailed` is still set in both cases.